The nested class in TrendsPage that builds each list row's cell is named `dj`, and the local holding the cell is named `temp`. Neither name says what it does, which makes the row-template code hard to follow. Both should get descriptive names, with no change in behavior.

TrendsPage has a private sealed partial nested class called `dj`. It holds a `root` reference back to the page and a `LoadDataTemplate` method. That method builds the row view, wraps it in a ViewCell stored in a local named `temp`, gives the cell its own NameScope so names from different rows don't collide, and returns it. The page creates one through `new dj { root = this }` when it sets the entity ListView's ItemTemplate. It is unclear what `dj` is meant to stand for. I'll rename the class to RowCellBuilder and the local to `cell`, so the intent reads straight from the code.

This is a pure rename, so the NameScope setup and the returned cell stay exactly as they are. The class is partial, so every declaration of it has to change together. The construction site in the other file has to change too. I'll search the project for any other references to `dj`. No new test is needed beyond confirming that the build passes and the list rows still render.